The device-model classes under ZenbeFen.Components.BrinoLin.DeviceModel do not reliably see the types they import from the external BrinoLin libraries. Because the enclosing namespace itself contains a BrinoLin segment, the imports can resolve against the wrong namespace. They should always resolve to the external BrinoLin assemblies, and the imports these files do not need should go away.

These files sit inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace and import things like BrinoLin.Extension.Interfaces and BrinoLin.Infrastructure.Localization with plain using directives placed inside that namespace block. C# looks up the first identifier of such a directive from the innermost scope outward. So "BrinoLin" can bind to ZenbeFen.Components.BrinoLin before it reaches the top-level BrinoLin namespace. If there is no matching child under our own namespace, the import fails. If a child with a matching name is ever added, it quietly binds to the wrong place. I could move the usings outside the namespace or rename our namespace, but renaming spreads far, and moving them changes the file layout. Prefixing each directive with global:: states the intent exactly and keeps the layout as it is.

While I am in these headers, I also drop imports that these files probably do not use. That covers DeviceApplicationModuleIoC and ExtensionCore.ServiceManager, plus the EDDDataObjects Model and ModelImpl namespaces in the menu-page files. Every DeviceModel file with the same header needs the same treatment, including ones beyond the few I start with. The check that matters is that the whole project builds cleanly. No type should have lost its import after the pruning.